The session-start analytics still refer to a content state called NotPurchased, but the content manager whose states the session start reports calls that state Unpurchased, so this code no longer lines up with it. The b_dlc_ flags must keep their meaning: every DLC outfit and episode that is unpurchased or purchased reports 1, and every other state reports 0. Otherwise the DLC ownership metrics sent at session start are wrong.

In LogSessionStart I walk the DLC outfits and then the episodes. For each one I strip whitespace from nodeName to build the content name. Then I write "b_dlc_" plus that name with a value of 1 when the state is T_4A7785DA.ContentState.NotPurchased or Purchased. The doc comment says every other state counts as 0. The T_4A7785DA alias is now declared in the global usings as DLCManager, and that type's ContentState probably names the not-yet-bought state Unpurchased. That leaves both comparisons pointing at a member that probably no longer exists.

I could add a NotPurchased member or alias to the content manager so this file stays as it is. That would leave two names for one state, so I'd rather follow the manager's naming. I update both checks, the outfit one and the episode one, to Unpurchased and fix the summary comment to match. Other uses of NotPurchased elsewhere in the project still need a look. A test should run the session start with content in each state. It should confirm that Unpurchased and Purchased give 1 for both outfits and episodes, that every other state gives 0, and that a name with spaces such as "Blue Jacket" still becomes b_dlc_BlueJacket.